The time-entry control in SyreRex has two faults. Setting its Min or Sec property from code or a binding never reaches the boxes the user sees, unlike Hour. Single-digit entries are also padded on the wrong side, so typing "7" minutes gives "70" instead of "07". Both should behave as expected, so the displayed and stored times match what was meant.

At present the changed callbacks for MinProperty and SecProperty take the new value and assign it straight back to Min or Sec. That just sets the same value again and never touches the data model's text. Hour, by contrast, already pushes its value into the model's text. I want Min and Sec to follow the same pattern, writing e.NewValue.ToString() into DataModel.TextMin and DataModel.TextSec. That way the boxes refresh. I probably need to check that writing the text does not loop back into the dependency property in a way that causes repeated updates.

The normalisation step in the property-changed handler appends "000" and takes the first two characters. That pads on the right, so "7" becomes "70", "123" becomes "12", and empty becomes "00". Left-padding with zeros to two places and then taking two characters keeps "123" → "12" and empty → "00", but turns "7" into "07". I also guard against Getstring returning null. A test should pin these three inputs for TextHour, TextMin and TextSec. It should also check that setting Min or Sec programmatically updates the matching model text.